When the game server is down and a player taps "enter game", the connection-failure tip appears on the first try only. After the player dismisses it and taps again, the tip does not come back, and the wait panel can stay up. Every failed attempt should show the tip, and the wait should end.

In LoginScript, the enter-game path builds a fresh client for the chosen server and sets Client.Env.ServerID, but it never resets isShow. My reading is that isShow guards the failure tip so it shows only once. Once the first failed connection sets it, later attempts in the same session probably skip the popup, and the code that would close the wait panel probably sits behind that same guard. The narrowest fix is to set isShow back to false at the point where a new connection attempt begins. Resetting it in the OK handler would also work, but it would leave the flag's state depending on how the player dismissed the tip.

The test should stop the game host and wait for the login scene to pick a server and store uid_cy. Then it should tap OnEnterGame twice, asserting that the popup becomes active each time and sending OnClickOK between taps. Finally it should run some frames and check that waitData.WaitPanel is no longer active.